Several test classes each carry their own near-identical private helpers for building script nodes and Debug.Log print nodes in the script text format. The copies have drifted apart: some indent their ports, some fix the position at 0,0, some chain to id+1, some take an explicit next node. Test authors want one shared way to write these nodes, so that every test class builds them the same way.

VersioningTests defines its own static Node, which always writes position 0,0 and needs the full type name. It also has its own Print, which takes a required next id and leaves onFinished empty when next is 0. The toy tests hold the same pair, with next defaulting to 0. LocalizationNodeTests and UINodeTests have their own variants: both indent with tabs, and one bakes in onFinished to id+1. All of these classes derive from Scene, so the natural place for a single protected Node and Print is that base class. The base Node prefixes a bare type with CytaZa. and places each node at id*100,0. Print takes an optional next.

In this file I only need to delete the two local helpers. The current call sites already pass a full CytaZa type and an explicit next, so they should bind to the inherited versions unchanged. The only output difference is the position, which probably does not affect the versioning assertions, but I'll run those tests to confirm. The localization and UI tests must now pass next explicitly, since the shared Print no longer chains to id+1.